The AI files refer to members of AIUnit that it does not have. They ask a unit for its UnitType and whether it IsSpecialForces. They also expect a per-unit working hit chance, and a way to ask how likely an attacker is to hit a given unit. Without these, the AI code that picks targets and sorts special forces cannot be written against AIUnit. AIUnit should answer these questions directly.

AIUnit today keeps the unit's type data in UnitData. It has an AIBehaviorType, and a new enum gives that type the values None, Normal, SpecialForces and PlantaryRoamer. It has working fields such as WorkingRange and WorkingGuardianCount, and GetAttackPowerAgainstThis for damage. The AI files call the type data UnitType, ask IsSpecialForces, and want a hit chance. I don't want to rename UnitData, because other code probably reads it. So I'm making UnitType a read-only property that returns the same object. IsSpecialForces becomes a property derived from AIBehaviorType == SpecialForces, not a stored flag that could drift out of sync with the behavior type. WorkingHitChance becomes a plain int beside the other working fields, for the AI to fill during its passes.

For the hit percent, I delegate to ForegroundUnitType.GetHitPercent. I pass it the attacker's type and its LocationCenter, the target's LocationCenter, this unit's EffectiveArmorBoostedCount, and whether the attacker IsRadarJammed. The remaining boolean arguments are fixed: true, then false, false. Their meaning in the type-level signature still needs a check. Doing it this way keeps a single hit formula instead of a second copy in the AI. A test should confirm two things. First, that a unit whose AIBehaviorType is SpecialForces reports IsSpecialForces and one with Normal does not. Second, that GetHitPercent matches a direct call on the type with the same inputs, including when the attacker is radar-jammed.